In the branch-office (sucursal) validation routine, two local variables have misleading names. The string holding the resolved price-list id is prefixed `p_int_`, which suggests an integer parameter, but it is a local string. The DataView of required columns for `cat_listaPrecio` is named `ldv_prueba` ("test"), which looks like leftover debugging. Rename both so their names reflect what they are and follow the file's local-variable conventions. Behavior must stay exactly the same.

This routine looks up `id_listaPrecio` from the incoming JSON. If a value is present, it queries `cat_listaPrecio.f_dttcat_listaPrecios` by `listaPrecio_codigo`. When it finds rows, it stores the first row's `id` as a string in a local and writes it back into `p_job_sucursal["id_listaPrecio"]`. If the value is absent or empty, it narrows a DataView over the required columns of `cat_listaPrecio` to the `id_listaPrecio` column and sets a schema error if that column is required. The logic is fine. The names mislead. `p_int_id_listaPrecio` reads as an int parameter but is a local string. `ldv_prueba` says nothing about holding the rows where `requerido = 1`.

The nearby locals use `ls_` for strings and `ldv_`/`ldtt_` for views and tables. So I'll name them `ls_id_listaPrecio` and `ldv_requeridos`. A bigger change, such as converting the id to an int or restructuring the required-field check, would alter behavior and is out of scope. The id keeps travelling as a string into the JSON token.

Both variables are declared inside this method, so every reference is local. I will rename each one at its declaration and at every use: the assignment, the write-back, the RowFilter line and the `ToTable()` count. I'll check the rest of the method for any further uses before renaming. No other files need to change. Tests, where they exist, should pin down that a known code resolves to its id in the JSON, and that a missing required `id_listaPrecio` still yields the same "schema|Es requerido…" error.